The DLP features (policy actions, incident reports, user and policy statistics, incident filters and incident statuses) have no typed accessors for their localized strings. Code that needs these labels has to call the resource provider with raw key strings, which scatters magic strings, invites typos that only show up at runtime as missing text, and breaks the pattern the rest of the localization extensions follow. Every DLP label used in the UI and in reports, such as report titles, column headers, sort options, filter operations and status names, should be reachable the same typed way as the existing strings.

The class in Enterprise.Common.Localizing is a set of extension methods on IResourceProvider. Each method wraps a single resource key, for example GetString_Error_OperationAccessDeniedMessage returning resourceProvider.GetString("Error_OperationAccessDeniedMessage"). The licensing and error keys have these wrappers. The DLP area has none, so callers probably pass literal key strings to GetString, or the DLP screens don't show localized text yet.

What the DLP work needs is a clear set of labels. Two are policy-related: skipping objects and the block-objects action. Six are the detailed incident report fields: id, status, date/time, detected violations count, action and manager. Three are sort options for the by-users report: incidents count, user name and department. Four are report titles: detailed incident, users statistics, KPI and policies statistics. Four are incident filter operations: equals, not equals, closed and opened. Six are incident statuses: new, in progress, resolved issue, false positive, not an incident and closed by other reason. I'm adding one wrapper per key.

Other approaches exist. A generic helper that takes an enum could map to keys, or callers could keep building key strings like "DlpIncidents_Status_" + status. I'm not doing either. Concatenated keys can't be found by searching the project and fail without any warning when an enum member gets renamed. The file already uses one explicit method per key, named GetString_ followed by the exact key, so keeping that convention makes each key greppable and consistent with the rest of the class. It costs some repetition, but these methods are trivial. I'm also removing the stray trailing whitespace on the blank line before GetString_Error_OperationAccessDeniedMessage while I'm in that part of the file.

The main risk is a mismatch between a method's literal key and the key that actually exists in the resource files. GetString behaviour for an unknown key (null, the key itself, or an exception) needs a look, because a typo may show up only as blank or raw text in a report header. The resource files, neutral and every localized culture, therefore need entries for all twenty-five keys, spelled exactly as in the method names. Those files, and the DLP report, filter and status code that will call these accessors, are the other places that change. Anything that now maps incident status or filter operation enums to display text should switch to these methods so every label comes from one place.

There are no real edge cases inside the methods, which only forward a constant. The point to watch is coverage: if an incident status or filter operation enum has members without a matching accessor, the mapping code needs a default branch or a new key. Whether the status list here covers every status the incident model defines still needs checking.

A test should cover each accessor against the real resource set. For every method, calling it on a provider backed by the shipped resources should return a non-empty string that is not the bare key, in each supported culture. A reflection-based test could go through every GetString_ method in the class and confirm the key after the prefix exists in the resources. That pins down the one-to-one naming convention and catches missing translations.